The ticket stall action that issues a ticket and picks where to send the visitor uses misleading names. The values it holds and passes on are a sector's ID and full name, but they are called "window group", and in the sector branch the less-busy sector is held in a variable named as if it were a window. Anyone reading or changing ticket routing has to work out what each value really means. The wanted outcome is that names match what they hold, with no change in behaviour: the same ticket is created, with the same routes and the same "пройдите в …" message.

At present the action loads the service extension and sets ServiceStageID. It then branches on ServiceStageDestinationType. For ServiceDestinationType.Sector it asks _lessBusyController.GetLessBusySectorOrDefault for a result, stores it in a local named window, and throws NoOpenWindowsException when OpenWindowCount is zero. Otherwise it asks GetLessBusyWindowOrDefault and takes the window's ID, SectorID, PlaceID and SectorFullName. In both branches the values end up in windowGroupID and windowGroupName, yet they are always a sector's ID and full name. They go into CreateTicket, into the first TicketStallRoute as SectorFullName, and into ResultMessage. The names point readers to a window-group concept that the values do not carry.

I want to rename them to sectorID and sectorFullName, and rename the sector-branch local to sector, so that each name says what it holds. Another way would be to lift the shared assignments out of the branches or to bring in a small result type. That is more churn than a naming cleanup needs, and it would make a pure rename harder to review. So I keep the control flow, the exception, and the "Сектор П" route exactly as they are. This fits the other naming fixes being made in the project at the same time, such as val becoming minLoad and sequenceValue, and sectorWindowCound and holdOVerCount being corrected.

The one point that needs care is the CreateTicket call. I only rename the argument and keep its position, so whatever the data layer receives stays the same. The data method's parameter order (windowGroupID, windowID, placeID, sectorID) is not the same as the order of the arguments at this call site. Whether this call binds to that overload, and whether the order is right, still needs a separate look. Mixing a fix for that into a rename would hide it.

Since behaviour should not change, a test should check three things for both destination types. The created ticket gets the same sector ID. The first route's SectorFullName and the "пройдите в {0}" message use the sector's full name. NoOpenWindowsException is still thrown when the chosen sector has zero open windows.